The profitability report cannot yet produce its figures for a chosen period. A user who picks a start and end date and time should see the profit of each sale in that range. The cost of each sale should be taken from purchases in first-in, first-out order. Sales made before the range still use up the oldest purchases, so the range's sales must be costed from whatever stock is left after them, not from the oldest lots. Each row should carry the product's name and category. A wait screen should show while loading, and a failure should end in a readable message rather than a crash.

Today the report form fills the template list from the template folder and selects the first entry. It has date and time pickers for the range, tTarih1/tSaat1 and tTarih2/tSaat2, and a Veris holder for the report data. Nothing here turns that range into profit rows, so the report has no data to bind.

The trap is FIFO. If I load only the sales inside the range, the first sale in the range gets costed against the oldest purchase ever made. That purchase was probably used up long ago. So I load every purchase and every sale up to the end instant, with Tarih <= bitis. I run the whole history through a FIFO calculator, Rapor_KarlilikModel.FifoKarHesaplayici. Then I keep only the resulting rows with Tarih >= baslangic. Both bounds are inclusive. Each bound is the picker's date plus the time picker's time of day.

For names and categories I look up only the products that actually appear in the sales, collect them into a dictionary by Id, and hand that to the calculator. The AlisHareket and SatisHareket types have to be reachable through baglan.Set<>(), so they probably still need mapping in the data context. The calculator class and the UrunBilgi type also need a look on the model side. All queries are AsNoTracking, because nothing is written back.

The method is async and returns the data as an object, which is probably what the report's data source expects. If a wait form is already pending, I skip the reload and just return the current Veris. Otherwise I show Bekleyin, catch any exception into an XtraMessageBox, and close the splash in finally so it never hangs. That needs the DevExpress editor, splash-screen and EF Core usings.

A test should pin down four things. First, a sale before the range consumes the oldest lot, so a sale inside the range is costed from the next lot. Second, a sale exactly at the start or end instant is included. Third, a sale after the end is excluded. Fourth, a sold product's name and category reach its row.